When an imported 3D material has no metalness texture and no metalness factor, the baked RMA map currently treats it as fully metallic, so such models come out looking like chrome. A slot the file says nothing about should fall back to a sensible per-channel default: non-metallic for metalness, while roughness and ambient occlusion keep defaulting to full.

Today `Slot` builds one channel of the RMA texture. If there is no `TexSlot` at all, the factor is 1, and otherwise it is `t.Factor`. When `Image` returns no image, every pixel becomes `Byte(255 * factor)`. So a material without a metal slot bakes metal at 255, which is the wrong default for metalness. A slot that exists but has no image and no explicitly given factor probably carries a placeholder factor that is not a real statement from the file, so it needs the same fallback. Roughness and AO at 1 are reasonable defaults, but metal needs 0.

I'll give `Slot` an `unstated` value that the caller picks per channel: 1 for rough, 0 for metal, 1 for ao. It is used when `t` is null, or when `t.Image < 0` and `!t.FactorGiven`. A slot with an explicit factor, or with an image, keeps using `t.Factor` exactly as now. I'll rely on `FactorGiven` on `TexSlot` and should confirm the importers actually set it. A test should bake a material with no metal info and expect metal bytes of 0, with rough and ao at 255. A material with an explicit metal factor of 1 and no image should still give 255. A material with a metal image should still be scaled by its factor.